Returning to the main menu stacks up banner ads. Each visit requests a fresh banner, and the earlier one is never removed, so native ad objects pile up over a session. The interstitials in the game scenes behave the same way. Separately, the phone's back button no longer returns from the level select to the main menu. Both should work correctly.

Right now BannerReklamGoster runs from the main menu's Start and assigns a new BannerView to an instance field. When scene 0 loads again, the old TiklamaMenu is gone, but its banner is still alive on the native side. No reference to it survives, so nothing can ever destroy it. I'll make bannerReklam static so the reference to the previous banner outlives the scene reload, and call Destroy on it before creating the new one. The null check covers the first start. An alternative is destroying the banner in OnDestroy, but that would pull it down whenever the menu is left. Keeping a single static reference matches the "one banner per menu start" behavior. The interstitial fields in SansScripti and AnimasyonScripti have the same leak, so they get the same static-plus-Destroy treatment.

The Escape handler checks loadedLevel 12 as the screen that goes back to 0. The level select is now scene 25, so that index has to change, along with its comment. I should probably check the build settings to confirm 25 is correct. A test should re-enter the menu several times and assert that only one banner exists. It should also check that back from scene 25 loads scene 0.